The Concat interpreter only works on one developer's machine, because it forces the working directory to a hard-coded desktop path. Anywhere else, the startup library and any included files will not be found. Giving it more than two arguments prints the usage text and then runs anyway, treating the first argument as a script. Errors in script files are reported as if they came from the REPL. I want Concat to resolve relative paths from wherever the program is installed, and to stop after printing usage. Script errors should carry the script's own file name, so that a word defined in a script and later called from the REPL points at that script's lines.

Right now `Main` sets `Environment.CurrentDirectory` to a fixed bin\Debug path under a particular user's desktop. Every relative path then resolves against a directory that only exists on that machine. The fix is to use `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the executable is loaded from. That keeps the intent, "resolve relative to the program", without assuming any layout. The `args.Length > 2` branch prints usage and falls through, so I'll add a `return` there; the remaining argument handling can then assume at most two arguments.

`execString` always builds its `Scanner` with the name "repl", even when it runs a file. The existing comment says this was done so `showErrorLoc` would look lines up in the passed-in list instead of rereading from disk. But that means a word defined in a script and later called from the REPL is located in the REPL's line list, so the wrong lines get shown. I'll add a file-name parameter to `execString`. The REPL will pass "repl" and the script runner will pass `file`. That makes the scanner label true everywhere, and I don't need to carry a separate line list per source.

`showErrorLoc` will now get real file names. I still need to confirm it handles a non-"repl" name by reading that file, and that paths stay valid after the working-directory change. I'm also moving `parser.setScanner` inside the try, in case it already scans and throws `ScanException`. Tests should cover: more than two arguments exits after usage; a script error names the script; and a script-defined word that fails when called from the REPL shows the script's line.